On the world map, unlocking the next country moves the team pointer and the "watch video" button to the wrong spots. The trouble shows whenever the lock's parent container is not at the origin. Both objects are reparented under the lock's parent, but they end up offset by that parent's own position instead of sitting beside their lock. The pointer should sit 70 units to the left of the newly opened lock, at the same height. The video button should sit exactly on the next lock. The fix is needed in both places in the listener that run this unlock sequence.

When a country unlocks, the code hides `teamLocks[index - 1]` and reparents `teamPointer` under that lock's parent. It then sets the pointer's `localPosition` from the lock's `transform.position`, with 70 taken off x. It does the same for `watchVideoButtonSprite` with `teamLocks[index]` when `index < limit`. The flaw is a mix of spaces. `position` is a world coordinate, but it is written into `localPosition` under a parent that may itself be offset. Any translation on that parent gets applied twice, so the objects drift off their locks. The same block appears twice in the file, and both copies need the same fix.

The simplest correct choice is to read the lock's `transform.localPosition`. The pointer and the lock then share a parent, so copying local coordinates puts them in the same frame. Another option is to keep world coordinates and assign `transform.position` instead. That would make the -70 offset a world-space amount, though, and its meaning would change if the container is scaled. The offset was clearly meant in the parent's local units, so I stay with local-to-local and leave the offset and the reparenting as they are. The z component is copied from local space too, so depth stays the same relative to the lock.

The test should give the lock parents non-zero positions so the old code fails. If the parent of `teamLocks[1]` sits at (200, -100, 0) and that lock is at local (10, 5, 0), the pointer should land at (-60, 5, 0). If the parent of `teamLocks[2]` is offset but the lock keeps its default local position, the video button should land at the origin of its new parent. The test should still check the parent assignments, `lastCountryUnlocked`, and that the button stays active.